Rule files that list conditions and actions cannot be read into the rule definitions, so the rule check cannot validate them and jobs cannot build their flow. The example rule file, with its Print, EcoCheck and RuleRedirector parts, should load and pass the check.

The action-parts class already holds a List<Action> Actions. However, the RuleDefinitions namespace has no Action or Condition type of its own that the XML deserializer could fill. The name probably resolves to something unrelated, such as the System.Action delegate, so a rule element like <Action type="Print"><Option>…</Option></Action> cannot be mapped. I am adding plain serializable classes instead of parsing the XML by hand, so they fit the existing XmlSerializer-based definitions. Type, scope and pages are XML attributes on both classes. Condition also carries detail, operator and value as attributes. Option stays a child element, matching the rule files.

All properties are strings, so a missing attribute simply comes back null. Checking what those values mean is left to the rule checker. A test should load the example rule file through PartsChecker.CheckRulesObject and pin the rule count and the start-to-end paths. A second test should confirm that a missing or duplicated start rule still gives the expected error.